IsVisible writes the visible date range into instance fields every time it checks a child. It does this even though the values are only used within that one call. A visibility check should not mutate the element. The same cleanup is wanted in both the Scheduling.Wpf element base and the MultiCalendarCells element base.

Right now IsVisible calls GetFirstVisibleDate and GetLastVisibleDate and stores the results in _firstVisibleDateTemp and _lastVisibleDateTemp. It then compares the child's last date against the first bound and its first date against the last bound, both exclusively. Those fields are only written there, so they are really locals that happen to be kept on the object. That makes a read-only query change state, and it leaves stale values lying around. It could also misbehave if IsVisible were called re-entrantly or from more than one thread.

I'll make them method-scoped DateTime locals and delete the two fields. The comparison logic, including the exclusive bounds, stays exactly as it is. The MultiCalendarCells base has the same pattern with visibleStart and visibleEnd, and it gets the same treatment. I should still confirm that nothing else reads these fields, for example a subclass or reflection. A test should pin the boundary cases: a child ending exactly on the first visible date is hidden, a child starting exactly on the last visible date is hidden, and a child overlapping either bound is visible.